The saving tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Nothing verifies that the main-menu save panel shows a mods button only for filled slots, drops it when a slot is deleted, and closes on the pause key. Nothing covers what happens when every slot is full and rows are deleted. Also untested: autosaving with in-depth mode on or while in a town, timers on a new run, the save panel at the layer bottom, seed handling after leaving a run, and saving with no world loaded.

Each existing test in this class follows the same pattern. Apart from the seed test, which skips Begin, it calls Begin, drives the game through GameHost.StartRun and HostLoop.Steps, acts through helpers such as OpenPausePanel, Row, Click, Button, Details and Type, and then calls End in a finally block. The current tests cover the basic save, autosave, timer, save-panel and seed paths. They stop short of the edges, so I plan to extend the existing tests where the setup already fits and add two new facts where it does not.

The main-menu panel needs its own fact. I start a run, save to slot 1, go to the main menu, and invoke PreRunScript.instance.loadButton. Then I find "MainMenuSavePanel" under the main canvas. Slot 1 should show its "question" button and slot 2 should not. Deleting slot 1 should remove slot_1.sv and hide that button. Pressing Escape should deactivate the panel. The ordering matters here: the deletion check has to come before the key press, or the panel is already gone.

The second new fact covers the full slot list. I fill slots 1 to 3 from the pause panel. Each slot gets clicked twice, probably because the first click only arms or confirms the save; I should check that against the panel code. Once all three are full, a fourth row reading "Empty" should appear. Deleting filled slot 3 keeps its row, and deleting it again while it is empty removes it. Row 4, once it is among the last three, must stay. That pins the floor of three rows, which is the edge case most likely to break.

The autosave test already asserts that qolWorld is absent without "In-depth Autosaving". I extend it in two steps. First I turn qol.game.indepthautosave on through SetRow and step 200 frames, expecting qolWorld to be present. Then I delete autosave.sv, set biomeOverride to Town, step again, and expect no file. Because the setting persists, the finally block must reset it to false before End, or later tests inherit it.

The timer test gets a new-run check: the IGT label starts with "IGT 0:00:00." after a second StartRun. The save-panel test currently assumes the panel is active right after StartRun. I make that setup explicit instead: place the body two units above the bottom, activate the panel, step, and assert it stays active before the body moves up.

The seed test currently caches the input found by name or by its parent's name, then clears its text in the finally block. I simplify the lookup to the field named "SeedInput" and drop the manual reset. In its place I assert that leaving the run clears the seed, so the next unseeded run prints only the grey number. That makes the cleanup itself a checked behaviour. If clearing fails, though, later tests may see a stale seed, which is acceptable since this test then fails. Finally, the save-and-quit test checks that with no world, "saveandquit" reports "No world exists!" and writes no save.sv.